Guild code casts the result of the generic `FindInChild<UISprite>` to `UISprite` when it has already returned that type. The same kind of no-op cast clutters other modules. The calls should read cleanly, with no redundant casts, and behaviour must stay exactly as it is.

In the two guild flag-building blocks, `go.FindInChild<UISprite>(null)` is wrapped in `(UISprite)`. The generic call is probably already typed to return `UISprite`, so the cast does nothing except add noise and suggest a conversion that never happens. I'll drop the cast in both places. The `spriteName` assignments with "jz_qz" and "jz_hw" stay as they are, and so does the `colors[color - 1]` indexing with its comment that color must be at least 1. I won't touch that bound here, because it is separate from this tidy-up.

The same pattern runs across other modules. There are `(long)` casts on icon ids passed to SetItemIcon/SetSkillIcon, `(int)` and `(uint)` casts on ids, positions and colors, and a `(float)` on an operand that is already promoted. I need to confirm each cast really is an identity or implicit widening. A narrowing cast, or one that changes which overload is chosen, has to stay. It also matters where integer division must not turn into float division. The `(-15 - (num / 2))` case is still integer division, so dropping the `(float)` leaves it the same. The check here is simply that the project compiles and the UI behaves the same.